When the account cacher cannot reach the core or fails with an error, this command closes silently, and the user never learns why nothing happened. Both outcomes should show a short message to the user. The error message should point to the log file for details.

Right now the switch over AccountCacher.Result warns on MissingSettings. It does nothing for CoreIsOffLine and Error, and a comment says details live only in the log. From the user's side the operation just stops with no feedback. That looks like a hang or a no-op, and nothing tells them to check the core connection or open the log.

I'll follow the pattern the MissingSettings case already uses. CoreIsOffLine gets a CMessageBox.Warning with a localized LocalText string, which probably needs to exist or be added in the resources, so I should check. Error gets CMessageBox.Failed with a brief Hungarian text that names AccountCacherLibrary.log, so the user knows where the details are. That text is inline rather than localized, which isn't consistent, but it's enough for now. I'll update the comment to match. A test should check that each of these results shows exactly one message box of the right kind.